The cán bộ (staff) and bệnh nhân (patient) checks produce wrong or missing results. On the staff tab, the "Thực hiện đồng thời" label starts with a stray comma or is left off when overlap text is already there. The staff result is not saved to the ketqua column when "Đồng thời" is unchecked or the service is not checked for overlaps. On the patient tab, a start date that differs from the end date is not counted as an error, and its log line lacks the message. The description check runs on HIS versions that don't support it. One overlap query filters wrongly. The saved results need to be complete and correct.

On the staff tab, the loop builds ketquacb as it finds overlapping services and concurrent work. For concurrent items, an empty ketquacb gets ", Thực hiện đồng thời: " with a leading comma. A non-empty one only gets ", ", so the label never appears after overlap text already written. Anything reading the stored text cannot tell where the overlap part ends and the concurrent part starts. The new tests split on "Thực hiện đồng thời" to pull out the overlap codes, so the label has to be there in both cases. I'll write "Thực hiện đồng thời: " when ketquacb is empty and ", Thực hiện đồng thời: " otherwise.

The UPDATE that writes ketquacb into the lbl_ProcessorId table now sits inside the block guarded by the "đồng thời" option and the per-service overlap check. If the user clears that checkbox, or the service isn't one that is checked for overlaps, results found earlier in the same pass are never written. I could copy the UPDATE into the other branches. It is simpler to move the one UPDATE out to just after the outer block, still guarded by ketquacb being non-empty. The Alt-key preview and the parameterised @ketqua/@stt stay as they are. I'll leave a short comment saying why it sits there. The connection open/close pattern stays the same.

On the patient tab there are three fixes. First, the description check against ketquadichvu runs whenever chk_mo_ta_bn is checked and manhombn is "2". That table probably exists only in HIS 3.0, so I'll also require cbo_phien_ban_his.Text to equal "3.0". Second, when the start day differs from the end day, the log line is written to richTextBox_log_loi_bn before "Ngày BĐ khác ngày KT" is added to tmp_ketqua, so the log misses the reason. so_loi is not incremented either, so the error count comes out too low. I'll append the message first, then increment so_loi, then write the log. This matches how the other checks probably report.

The third fix is the overlap query that builds left_join_6. kiem_tra_trung_g opens one more parenthesis than it closes, and the matching ")" is at the very end of the string, after the thanhtoanct subquery. Because AND binds tighter than OR, the doctor filter, ngaykhopBC IS NULL, the docketqua/ketluan check and the insurance-item subquery end up applying only to the ngaylam branch. Rows matched only through ngayth skip all of them. I'll close the group right after kiem_tra_trung_g and drop the extra ")" at the end. The string stays balanced, and every filter then applies to both date branches. I'm not rewriting kiem_tra_trung_g itself, because other queries may build on it the same way. Those still need a look.

Edge cases. If ketquacb is empty, nothing is written, which keeps the row's earlier value. A concurrent entry that comes after overlap text must not produce a doubled comma. The HIS version comparison is exact text, so "3.0" has to match the combo box value.

Tests should check the following. The stored staff ketqua contains the concurrent label after overlap codes and does not begin with a comma. ketqua is still saved when chk_dong_thoi_cb is off. On the patient tab, a service crossing midnight adds "Ngày BĐ khác ngày KT" to both the log and the error count. The description check is skipped unless the version is 3.0. The overlap query returns only rows that pass the doctor and status filters, whichever date column matched.